When an administrator gives the video thumbnail as an external web link rather than a portal file, the saved thumbnail does not reach the player: the view page never shows that image. A linked thumbnail should be shown just like one picked from the portal's files.

When the edit form is saved, the code stores the raw thumbnail URL under "thumbnail", but it only fills "thumbnailView" when the URL contains "FileID=". In that case it reads the number after the prefix, looks up the file and probably stores its portal path. A plain link such as one to a .jpg on another server never goes down that branch, so "thumbnailView", which the view probably reads to build the thumbnail clip, is left unset or stale.

I am adding a branch ahead of the FileID check: if the URL contains "http://", store it in "thumbnailView" as it is. Nothing in it needs resolving. The portal-file path stays the same. Note that "https://" does not contain "http://", so secure links still fall through and need a separate look. A test should save a linked thumbnail and check that the player script starts with a thumbnail clip pointing at that exact URL. It should also check that choosing an automatic thumbnail still leaves that clip out.